A saved "server:room:ticks:limit" entry in Level2 is read with the wrong field offsets. The room field is taken as the saved time and the ticks as the limit, so expiry checks use garbage. Saved entries should be read by their real layout so that expiry behaves as intended.

When values has exactly four parts, the code parses time from values[1] and limitTime from values[2]. The comment beside it describes the entry as "server:ticks:limit:x". The entry is now actually written as "server:room:ticks:limit", so index 1 holds the room. Because TryParse leaves 0 on failure, time probably ends up 0 or the room's number. Meanwhile limitTime picks up the tick count, which makes the 10,000-ticks-per-ms scaling meaningless. The fix is to shift both reads by one: ticks from values[2] and the limit from values[3]. The comment should change to match so it doesn't mislead the next reader.

The Length == 4 guard stays as it is, since the new layout still has four fields. The writer side and any other readers of this format probably need a look to confirm they agree on the order. A test should save an entry with a known room, ticks and limit. It should check that a limit of 30000 expires after 300,000,000 ticks, that a limit of 0 never expires, and that a room value is never taken as the time.